When a room's scripted combat is prepared ahead of time, the fight itself builds a fresh scripted combat rather than running the prepared one. Whatever the prespawn set up gets lost. The combat stage should run the same scripted combat that was prepared for it.

Right now DungeonAction_ProcessCombatStage always calls spawnResolver.CreateCustomCombat(_stage, room) and stores the result in spawnResolver.customCombat, overwriting whatever is there. The prepare action also builds a custom combat for its prespawn sequence. That second instance is thrown away, so any state it gathered during prespawn never reaches the fight. Once the prepare step keeps its instance in spawnResolver.customCombat, the process step only needs to reuse it when present. It falls back to creating one when the stage was not prepared, or when preparing produced none.

I could pass the instance through the action constructors instead. The resolver already carries customCombat and currentCombatProgress, though, so reusing that slot fits better. I still need to check that customCombat is cleared when a fight ends. If it isn't, a later stage would pick up a stale scripted combat. A test should prepare a stage and then process it, and confirm the processed stage runs the same instance. It should also confirm that an unprepared stage still gets one created.